The dedicated VRAM reading for the GPU comes back empty or wrong. This affects the hardware overview and the System tab's GPU stats, which should show the real size, for example 12 GB or "0/12288 MB". WMI AdapterRAM cannot be used as a fallback, because it saturates at 32 bits on cards with more than 4 GB.

ReadGpuVramTotalMb walks the display-adapter subkeys and asks each one for a value named "qwMemorySize". It accepts a byte array of at least 8 bytes, reads it as an Int64 byte count and divides by 1,048,576 to get MB. The arithmetic is fine. The problem is the value name. The driver stores this value as "HardwareInformation.qwMemorySize", so the lookup never matches and the method probably falls through to its failure result. The fix is to use the full value name in the lookup and in the comment. I am not switching back to WMI AdapterRAM, because it caps above 4 GB.

Edge cases keep their current handling. A missing subkey, a value that is not binary, or a value shorter than 8 bytes is still skipped, and the first subkey that matches wins. The test should seed a registry scope under the adapter class key 0000, with DriverDesc and "HardwareInformation.qwMemorySize" set to the bytes of 12L << 30. With that fake data, it should assert that the hardware grid shows "12 GB" for VRAM and that lblGpuStats ends with "VRAM: 0/12288 MB".